Three phone behaviours need fixing, and each should have a test that pins it down.

First, encrypting the same image twice with the same key gives the same bytes. Each encryption should give different output, and decrypting with that key must still return the original.

Second, on the pin map, a pin's info window should still open after the pins have been refreshed twice in a row.

Third, printing a document under a name already used should send only the new document. No leftover bytes from the earlier, longer print should be included, and the printed size should say so.

The crypto test already checks that a ciphertext differs from the image and from the same image encrypted under another key. It also checks that decrypting with "key-of-the-phone" gives the image back. It never checks that encrypting twice under the same key gives different bytes, and today the output is probably deterministic. I want each call to draw something fresh and carry it with the ciphertext, so that Decrypt can still recover the image. The new assertion sits next to the round-trip check, so both properties are tested together.

For the map, I set a pratician code and two pins in Commons.Constants.Pins, each built as a GeolocalizationWrapper, and show a BindableMap page. Then I send "Refresh" twice and ask for the info window of the second pin. The likely cause of the failure is the lookup from pin wrappers to native markers. When it is rebuilt on each refresh, a second refresh probably leaves it stale or doubled, so the "Open" message finds no marker. The fix should reset that lookup in one place whenever the pins are redrawn, rather than patching the "Open" handler. The test checks that "Clinique Sud (40.38, -3.69)" is rendered as a pin and that an info window is shown. Sending all three messages in one main-thread block keeps their order fixed.

For printing, the first print writes 4096 bytes and the second writes three under the same name. The bytes handed to the device should then be exactly { 1, 2, 3 }, and the last shown message should end with ": 3 bytes printed". My guess is that the print service reuses a file named after the document in the personal folder and opens it without truncating. A shorter document would then keep the old tail. Writing with a create-and-truncate mode seems simpler than deleting the file first, and it avoids a gap where the file does not exist. The test uses a fresh GUID-based name and deletes the personal-folder file in a finally block, so repeated runs do not affect one another.

The test file needs the Customs and ViewModels.Wrappers namespaces for BindableMap and GeolocalizationWrapper. The welcome popup preference is turned off so it does not cover the map. Whether other callers depend on the encryption being deterministic still needs a look before I change it.